The ChangeColor button action cannot be given fractional colour channels. An argument like "bottle,1,0.5,0.25" does not give the bottle that colour, so only pure 0/1 colours are possible. Designers need arbitrary shades, and whole-number arguments such as "bottle,1,0,0" must keep working.

ChangeColor on ButtonActions takes a comma-separated argument: an object name followed by red, green and blue channels. It tints that object's Image inside the panel. The existing test only uses "bottle,1,0,0", so nothing checks values between 0 and 1. The channel parsing still needs a look, but it probably reads the channels as integers. That would either reject "0.5" or truncate it to 0. I want each channel read as a float. The parse should be culture-invariant, because the config text always uses a dot as the decimal separator and must not break on a machine whose locale uses a comma.

Whole-number arguments have to behave exactly as before, and the existing red-bottle test covers that. I'll add a test next to it. It enters the lab, calls ChangeColor on the Lab panel with "bottle,1,0.5,0.25", and asserts that the bottle's Image colour equals new Color(1, 0.5f, 0.25f). That pins down that fractional values reach the Image unrounded.